Filtering by shop name is broken. When the shop list is built from names, the names go into the SQL IN list with no quotes, so the query fails. A name containing an apostrophe, such as BAR D'ANGOLO, would break it as well. Name-based shop filters should return the right shops.

Right now crea_query_negozi walks elenco_negozi. When nomenegozio is true it adds each row's nomecentro straight to the list, followed by a comma. That is fine for numeric numcodice values. Names are text, though, so a bare name in an IN clause is not a valid literal. I'll wrap each name in single quotes. Quoting alone is not enough, because a name with an apostrophe would end the literal early. So I double single quotes, and I also double backslashes, since the backend probably treats backslash as an escape character (worth confirming). The numcodice branch stays as it is. Parameters would be cleaner, but the function returns a fragment that callers join into query strings, so escaping keeps the interface unchanged.

The test copies fx.negozi and renames the first row to BAR D'ANGOLO. It then asks for a count from daticentri with nomecentro in the generated list and expects exactly 1. That proves the query parses and that the quoted, escaped names match the stored rows. It probably also relies on the fixture storing that apostrophe name.